When a timeline jump callback fires and the timeline should wait, the pending jump target is currently set to the command that is running at that moment. It should instead be the command for the jump's target thread animation: its start for a forward jump, its end otherwise. This makes waiting jumps land on the correct point.

Right now, when waitJumpIndex is -1, the callback sets waitJumpIndex to cmdOffset. That is just the position of the command currently being processed, not the place the jump leads to. It also always saves timeModifier.inheritMethod and switches it to Managed. So a waiting jump ends up anchored to wherever the timeline happened to be, and the later resume logic probably resolves from the wrong command.

I'll get the TimelineThread from cbData.TimelineJump, look up its animation with GetThreadAnimation, and use Array.FindIndex on cmdList to find the entry whose attrController is that animation. A Forward jump matches isStartTime true. Any other jump type matches the end entry. FindIndex can return -1 when no command matches. In that case the inherit method must stay as it was, so I'll only save and override it when the index is 0 or higher. I still need to check that the resume path tolerates waitJumpIndex staying at -1. A test should cover a forward jump, a backward jump, and a jump to a thread that has no matching command.